A popup readout can't be built with nothing selected, and pressing Return in it with no choice picked breaks it. Typing text that isn't a number into a numeric control resets its value. The controls should handle these cases without breaking or losing the value.

Commit currently calls float.TryParse straight into curValue. When parsing fails, TryParse writes zero, so non-numeric text silently wipes the control's value. I'll parse into a local and assign it only on success. valueChanged, UpdateValueString and OnChanged still run, so the display snaps back to the current number. The PopupReadout constructor indexes options[curItemIndex] unconditionally, so an index of -1, meaning nothing chosen, throws before the base constructor even runs. I'll pass an empty string in that case and keep selectedItemIndex at -1.

ChoiceChosen also indexes options without a check. A negative choice, probably what comes back when Return is pressed with nothing picked, would throw, so I'll return early. A test should build a popup with -1 and check that its button shows the "Select..." placeholder. It should then check that picking "Two" sets value to "Two" and that no exceptions occur.